On GJ modules whose variant has '0' or '2' in the third position, the configuration wizard writes register 300 but never reads it back. Its current value therefore can't be loaded from the module. The read and write register lists for these modules should match.

For GJ with tmpVersion[1][2] equal to '0' or '2', the extended block appends 270 through 275 and then the 30x registers. A comment on the first of the two lists says it includes 300 while the read list starts at 301, and the second list does jump from 275 to 301. So this read is one register short. Whatever the module holds in 300 never reaches the form, yet the wizard still writes a value for it. I could drop 300 from the write side to make the lists match, but 300 is a real setting these modules carry, so I'll add 300 to the read list, in order between 275 and 301.

That makes the comment describing the mismatch false, so I'll cut it back to its first sentence. Other GJ variants and the other families don't reach this block and are unaffected. The code that turns the read reply into form values probably already handles 300, since the write path uses it, but that still needs a look. A test should check that, for a GJ '0' or '2' variant, the read list contains 300 right before 301 and matches the write list, and that other variants don't get it.